On a device whose culture uses a point as the decimal mark, numbers typed with the point key are read wrongly, because that key inserts a comma. They should be read with the comma as the decimal separator on every device, in the converter and the statistics pad alike.

Today `opé` comes from a plain `Double.Parse(textBoxOpération.Text)`, which follows the thread's current culture. The point key inserts ',', so on a French-style culture "1,5" means 1.5. Under en-US the comma is a group separator instead, and the same text is read as 15. The fix is to turn the comma into '.' and parse with `CultureInfo.InvariantCulture`. The other option would be to make the point key insert the culture's decimal separator, but that would spread culture handling across the key handlers. Normalising at the parse keeps the key behaviour as it is. The error branch is kept: an empty field, a lone "-" or a lone "," still throws, since "." alone still fails to parse.

The statistics code uses the same kind of `Double.Parse` on `textBoxValeurs` and on the label texts, so those calls get the same normalisation. In that code I also clamp the variance at 0 with `Math.Max`, so a slightly negative rounding result no longer makes `Sqrt` return NaN. The tests should set the current culture to en-US. They then check that typing 1, point, 5 in the mass converter gives the expected grams, and that recording "1,5" in the statistics pad shows a mean of "1.5".